Every payment panel that derives from UCActPayBase carries its own copy of the same logic. Each one decides in PreRender whether to reload, keeps the loaded-key marker in ViewState, and has a CancelData that re-reads the database. The copies can drift apart, and each new panel has to repeat them. The "keep user input while editing and the keys haven't changed" behaviour should live in one place and work the same in every panel.

Right now the payee-name control (UCPayName) has a private LoadData that fills TBApnName and TBApnIdNo and then stores GetLoadKey() in ViewState("strLoadKey"). Its PreRender reloads when the control isn't editable or the stored key differs, and then sets the textboxes' Enabled from bolEditable. A public CancelData just calls LoadData. UCActPayVisa1 repeats the same pattern, and UCActPay1 does its loading directly in PreRender. All three inherit UCActPayBase, which already holds the keys, so the shared part belongs there. I'll make the base MustInherit with an abstract LoadData. A private ShowData calls LoadData and records the key. The base PreRender keeps the existing condition, and the base CancelData calls ShowData.

Here LoadData becomes Protected Overrides and only reads and displays data. The key bookkeeping and CancelData move out. PreRender stays, but only to toggle Enabled. The base handler is probably attached first, so the reload still runs before Enabled is set, but I should confirm that order. Callers of CancelData compile unchanged because it is now inherited. Any other UCActPayBase subclass now has to override LoadData or it won't compile, so those still need checking. A test should cover three cases. On a postback with editing on and unchanged keys, typed text survives. Changing the keys reloads the data. CancelData discards the input.